Two serial-number methods in the configuration code store the result of BitConverter.GetBytes(serial) in a local named "tmp", which says nothing about what it holds. I want a descriptive name in both places so the byte handling reads clearly, with no change in behaviour.

Both methods call BitConverter.GetBytes(serial), keep the result in a local called tmp, and copy its first three bytes into a new three-byte array. In the first method the dropped fourth byte matches the "discard the last 8 bits" comment. In the second, serial is first raised by 0x600000 when it is at or above that value, and a comment notes that the largest result, 0xF8967F, still fits in three bytes. The name tmp hides that this array is the full byte form of serial and that bytes is the truncated copy. I rename it to serialBytes in both methods rather than only one, so they read alike. Because the variable is local to each method, nothing outside either method needs to change.

This is a pure rename. The copy offsets, the three-byte length and the 0x600000 adjustment all stay as they are. A test should pin the exact three-byte output for a few serials, including values just below and at 0x600000, so that any accidental change in behaviour is caught.